Every effect spawn in the gameplay scripts casts the result of Instantiate with "as GameObject", even though the prefab field is already a GameObject. The redundant casts add noise and IDE warnings. Clean them up everywhere, with no change in behaviour.

In KemDuong5, both effect spawns (effect in the collision handler and effect1 in the coroutine after the two-second wait) call Instantiate with a position and Quaternion.identity. They then cast the result with "as GameObject" before storing it in effectClone and scheduling Destroy after 5 seconds. Unity's generic Instantiate overload returns the same type as the original passed in. If effect and effect1 are declared as GameObject, as the identical cast pattern suggests, the result is already a GameObject and the "as" does nothing. The field declarations still need a quick check, because if any field were typed as Object the assignment would stop compiling.

I'm dropping the cast and leaving everything else alone: position, rotation, the 5-second Destroy, and the collider and flag handling. The same pattern appears in many sibling scripts, such as NuocHoaHong, UonToc, MaySay, SuaTam and DaoCao, so I'm fixing all of them in one pass for consistency. No behaviour changes, so it's enough that the project compiles and that the effects still spawn and disappear as before.